The add-in context only exposes the version as a string. It gives no log location, log file name or registry path for the sync app. There is also no way to shut logging down or to swap in new configuration when a session starts or ends. Hosts need these from the context for logging and session handling.

Today AddinContext exposes Version only as a string built from the assembly version. Callers that want to compare versions would have to parse it again. The logging setup and the registry lookup for the sync UI app have nowhere central to get their paths, so they probably build them by hand. I'll add a typed ParsedVersion from the same assembly version. I'll add LogPath as a "logs" folder under AppStoragePath, LogFileName reusing ApplicationName, and RegPathSyncApp built from UIAppExeName under Software. Deriving these from the existing members keeps them consistent with the storage and naming already defined there.

For lifecycle, ShutDown delegates to LogHelper.ShutDown so hosts can flush logs on exit. Init assigns ConfigSettings for a new session, or null when there is none, so the existing setter is reused and no separate path is needed. The setter's behaviour with a null config still needs a look. The interface change that drops TableTemplatesStatuses is separate, and its implementers and callers need checking. Tests should pin down that ParsedVersion.ToString() equals Version, that LogPath sits under AppStoragePath, and that Init replaces ConfigSettings.